When a meteor teleports, its fade-out and fade-in are out of step with the move. The jump happens at 0.5 s, but the meteor is not yet fully invisible then, so players can see it pop. The move should land exactly at the fade's lowest point.

The coroutine adds a TweenAlpha whose animationCurve has keyframes at 0.0, 0.5 and 1.0 with values 1, 0, 1. It then waits 0.5 s before moving the meteor. The curve time is probably normalized over the tween's duration. With duration at 1.2 s, the zero-alpha keyframe falls at about 0.6 s, so at the 0.5 s move the meteor still has some alpha. The comment claims the move happens at the lowest alpha, but at 1.2 s that is not true.

I could move the wait to 0.6 s instead. But setting duration to 1.0 makes the curve's 0.5 keyframe land on 0.5 s directly and keeps the wait value as it is. It also shortens the whole effect a little, which seems fine. I'll update the comment to say 1 s. If anything later in the coroutine waits on the full tween length, it probably needs checking against the new duration. A test should check that alpha is at or near zero when the position changes, and that it returns to 1 by 1 s.